Importing a bank statement adds its history descriptions to the history list. A description that is already held must not be added again when a later statement repeats it. Otherwise each month's import grows the list with duplicate entries.

The existing bank import test runs a statement through Banco and checks the conciliation rows, the history list, and the booked entries. After that first statement, Historico holds "3|PIX RECEBIDO" and "3|TARIFA". Nothing checks what happens when a second statement repeats a description already stored. In real use the same fee or credit text shows up every month, so the history list should hold each text once. Whether the import code already looks up an existing history before inserting one still needs a look. The test will show whether it does.

I am extending the same test instead of writing a separate one, because the state left by the first import is exactly the precondition I need. I import a May statement, Extrato_maio.xlsx, with a single row: dated 03/05/2024, described TARIFA, document T10, value -12.5. The test then requires Historico to stay exactly as it was: "3|PIX RECEBIDO" and "3|TARIFA", in that order, with nothing added.